When a paragraph's properties carry tab stops, the saved DrawingML writes each tab stop as its own tabLst element. The result does not match the schema, and other readers may reject or ignore the tabs. Tab stops should be written as tab entries inside one tabLst wrapper so they round-trip correctly.

When TabLst is non-null, the save routine currently loops over every CT_TextTabStop and calls Save with the element name ".../drawingml/main/tabLst". Nothing wraps them. So a paragraph with three tab stops comes out as three sibling tabLst elements, each holding a single stop's attributes. The DrawingML schema expects one tabLst container holding "tab" children. The comment above the loop even records this flat behaviour, so the comment has to change along with the code.

The fix is small. I open a single tabLst element in the "a" prefix before the loop, pass ".../main/tab" to each CT_TextTabStop.Save, and close the element after the loop. I keep the wrapper in this method instead of moving it into CT_TextTabStop, because each stop only knows about itself. When TabLst is null nothing is written, same as now. An empty but non-null list will now write an empty tabLst; that is probably acceptable, but the loader should still get a look to confirm it reads tab children under tabLst. A test should save a paragraph with several tab stops and assert that there is exactly one tabLst element with that many tab children, and that the stops survive a save/load round trip.